When the ManagersTest panel opens outside the editor, the rewarded-video button and the survey button start disabled. They wait for an availability event, and that event only fires when the ad or survey state changes. If a video or survey is already available, both buttons stay off. The buttons should match the current state on open. Disabling the panel should also stop it from reacting to survey events.

Right now Start turns videoAdButton.interactable to false. This is odd because the title beside it already shows Hyper.Ads.IsAdAvaible(), so the label and the button can disagree. Start also calls ShowSurveyButton(false) before it subscribes to onSurveyAvailable. Both events report changes only. So if the ad loads or TapResearchAdsManager.canShowSurveyWall becomes true before the scene loads, nothing ever turns the buttons on. I could fire the events again when the panel subscribes, but that touches the ad service for every listener. Reading the current state on open is simpler: set interactable from IsAdAvaible() and pass canShowSurveyWall to ShowSurveyButton. The hot-survey tag stays off at start. The editor branch stays as it is and keeps the scene state.

OnDisable currently removes only the video handler. The survey, hot-survey and survey-reward handlers stay attached after the panel is disabled or destroyed. That can fire them on dead UI, or subscribe twice if Start runs again. I'll remove all four handlers there. The test reset should also clear canShowSurveyWall so tests don't leak into each other. A test should wait for canShowSurveyWall, open the panel, and check that both buttons are interactable. It should then check that a survey tap logs its reward exactly once.